The tests for the egg, fall-ball and hit-ball mini-games skip the ad layer. Revive, skin reward and prop reward are reached by calling game methods directly, or by setting flags such as the video-available or can-rebirth switches by hand. A broken link between an ad result and the game response would not be caught. The tests should drive these flows through the ad manager's ad-check and video callbacks, the same way a real ad result arrives. Each scene should start with clean event listeners, so listeners left over from one test cannot affect the next.

Today each of these tests builds a scene and then fakes the ad outcome. The egg test calls `egg.ContinueGame()` after game over. The fall-ball test sets `GameManager.CanRebirth = false` so the fail UI shows at once. The hit-ball test sets `ButtonCanvas.hasVideo = true` and calls `canvas.ReviveGame()`. The skin test calls `skins.rewardSkin()`, and the prop test calls `PropManager.Instance.videoReward()` after turning the panel on by hand. Each assertion confirms the end state, but not that an ad result actually reaches these methods. If the event names or listener registration drift, nothing fails.

I want the tests to go through `ADManager.Instance`, calling `AdCheckCallBack` and `VideoCallBack` with the same string keys the game uses. Those are `level_fail_mfzs_video_success`, `level_fail_mfzs_ready_fail`, `level_fail_mfzs_ready_success`, `skin_video_success`, `dj_mfzs_ready_success` and `dj_mfzs_video_success`. I am inferring that the ad manager routes these through `EventManager` to listeners registered by each game's `AdEvent_*.initEvent()`. I still need to confirm that against the actual dispatch code before relying on it.

That routing means shared state. `EventManager.GetInstance` is a singleton, so listeners registered in one test would stay alive into the next, and they may point at destroyed objects. So each scene builder first calls `RemoveAllEvent()` and then the matching `initEvent()`: `AdEvent_JumpBall` for the egg, `Game.FallBall.Game.Scripts.AdEvent_FallBall` for fall-ball, and `Game.HitBall.Scripts.AdEvent_HitBall` for hit-ball. I put this in the shared builders (`EggScene`, `FallBallLevel`, `HitBallScene`) rather than in single tests, so every test that uses a scene gets a clean registry. Calling `initEvent` only after the clear also keeps the listeners from being registered twice.

With real callbacks, the sequencing assertions get sharper. In fall-ball I stop forcing `CanRebirth` off. After the ball enters the stop zone, I assert the fail UI is not yet visible, since the game should be waiting on the ad check. Only after `ready_fail` should it appear, and the restart path continues as before. In hit-ball I assert `ButtonCanvas.isChecked` is false before the ready-success callback, then let frames run and expect the timer panel with "14". Revive then goes through the video-success key and should restore 10 balls and hide the panel.

The prop flow needs one extra piece of wiring. The ready-success handler probably activates the panel through `canvas.propPanel`, so the test has to assign `canvas.propPanel = panel` before calling `canvas.Play()`. Without it, the callback would have nothing to show, and the skip-button click would fail for the wrong reason. After the video-success callback, the expectations stay as they are: 5 + 10 balls and the cannon started.

What the tests should pin down is that each ad key produces exactly the game reaction the old direct calls produced. That covers the egg's lift of about 5 units and the safe block at 24, the hit-ball ball count and panel state, the skin unmask, and the prop reward. It also covers the intermediate "waiting for ad" states, which the direct calls skipped entirely.